On the judging exam list, choosing the "not started" judge state from the JudgeStateSelect filter should show every exam that has not begun judging. Today it misses exams that have no judge state recorded at all, even though the list itself shows those exams as not started. An admin who filters this way loses exams they still need to judge. That filter should work for exams without a stored state. The tests around judging should also cover the filter postback, task allocation on the judge settings page, and what a plain teacher sees on the judge exam page.

In the BLL, Retrieve turns filter.JudgeState straight into an equality condition on the exam rows. After the query it replaces a null JudgeState with Enum_ExamJudgeState.None for display. So a null state is shown as None, yet filtering by None only matches rows that actually store None, and exams that never got a state drop out. My fix: when the filter is None, leave the plain equality out and pass a second condition object that accepts either JudgeState_IsNull or the stored None value. Mapping None to null everywhere would be a smaller change, but it would then miss rows that really hold None. How EntityDAL combines that second object probably needs a quick check to be sure it ORs the conditions.

For the test, JudgeExam_DetailView.aspx already loads, and the test finds the "整份批阅考试" exam in the list. I want a postback with __EVENTTARGET set to JudgeStateSelect and the value None, then assert the same exam is still listed. That pins the null-state case, since the test inserts its exam without a JudgeState. One trap: the exam lists cast each exam's PaperType. Other tests in the suite insert exams bare, and a null PaperType there could break the list page before my assertion is even reached. Before inserting, I set PaperType to 1 on any exam where it is null, since that is the value every exam created by the program gets. This keeps the test independent of which other tests ran first.

I also want coverage in two more places. On JudgeSet.aspx I load the page, check the "批阅设置考试" heading as before, then post btnAllocate with "分配任务". The response should offer "重新分配", and the JudgerAllocate rows for the exam should have a TaskSize sum of 1, which matches the single sheet that test sets up. In the teacher-view test, the teacher already sees "开始批阅" and not "结束批阅". I add that the teacher page contains no ">设置</a>" link, so the settings entry stays admin-only, while the admin view still shows "结束批阅".

Edge cases: the PaperType update touches rows from other tests, but it only fills nulls with the value the program itself uses, so it should not change what those tests assert. The None filter should not change the results for any other JudgeState value, because that path still passes the plain equality and no second condition.